The registry of open projects is an untyped, synchronized hashtable keyed by GUID. It should be a typed collection of project objects that can still be looked up by GUID. Registering a project on open and unregistering it on dispose must stay correct when several threads do this at once.

Today `CasStatics.OpenProjects` is `Hashtable.Synchronized`. The project registers itself with `OpenProjects[GUID] = this` after loading its fields and categories. `Dispose` removes the entry only when the stored value is this instance. I am changing the registry to a readonly `CasObjectCollection` with a GUID indexer. The getter returns null on a miss, and the setter replaces an existing entry or adds a new one, so the assignment on open keeps its meaning. The list is not synchronized, though, so this file has to take a lock itself. I lock on the collection object, which is readonly and therefore a stable monitor.

In `Dispose`, the check that the stored entry is this project and the removal that follows must sit under the same lock. Otherwise another thread could re-register that GUID between the two steps, and we would remove its project. A GUID that is missing gives null from the indexer and is simply skipped. Other code that reads or enumerates `OpenProjects` probably needs the same lock, and I still need to check it. A test should store a project by GUID, get back the same instance, and confirm that removing it succeeds, all while holding that lock.